When the machine shows an operator prompt such as "Insert Shipping Blocks", a remote client that asks for status has no test guarding that it sees the prompt. The wanted behaviour: while a prompt is up, the status a client gets back starts with the prompt text, and the usual status content (for example "Preset Added (Mine)") still follows it. After the operator dismisses the prompt, the prompt must disappear from the status. Otherwise remote operators can miss instructions the machine is waiting on.

The end-to-end remote test already registers handlers on RemoteClientManager for platform, state, preset, profile and preset-changed replies. Each handler pushes a tagged string into a replies queue. The test then drives frmMain and checks that the replies turn up. Status requests are not covered at all. Since the requirement is about what a client sees, I want a handler on StatusReturned that queues "status " plus the item, registered and removed like the others.

Once the park-state check passes, I call RemoteServerManager.ShowMessage("Insert Shipping Blocks") and then RemoteClientManager.getStatus(). I wait for a reply that starts with "status Insert Shipping Blocks\n" and also contains "Preset Added (Mine)". That pins two things: the prompt comes first, on its own line, and it does not replace the existing status. I assume "Preset Added (Mine)" appears because of earlier steps in this test that add a preset. That needs a check against the setup. After DismissMessage and a second getStatus, I wait until there are exactly two status replies and assert the last reply does not contain the prompt. Counting status replies matters, because otherwise the last-element check could run before the second reply arrives. The count is reliable only if no other status replies come in, so nothing else in the test should ask for status.

The prompt is server state and could leak into later tests if an assertion fails partway through. So the finally block calls DismissMessage unconditionally, next to unhooking StatusReturned. Calling DismissMessage when no message is showing probably needs to be harmless; I should confirm that in RemoteServerManager.